Device status cannot be saved to or loaded from XML: its error entries cannot be created without arguments, and the status records neither the device's power state nor its connection state. Device data needs to round-trip with all of this intact, and the calibration report incident needs a type for the kind of equipment it names.

Today ErrorStatus only has constructors that take an ErrorType and a message id. XmlSerializer needs a public parameterless constructor, so any DeviceStatus whose List holds error entries cannot be read back. I'll add one that chains to the existing constructors with ErrorType.None and a null message id, which in turn gives an empty procedure list. That mirrors the current chaining and avoids a second way of building the object. The holder of List, LastErrorDate and SosErrorDate also needs PowerStatus and ConnectStatus, because the projector information class now reads both straight from Status. I'm keeping them in the status rather than on the device itself so that both travel with the errors. The calibration incident needs an enum naming the equipment kind. For now it has a single member, FORMAT_ASSET, and that name is unclear to me.

There is one snag: ProjectorInternalData has a nested enum that is also called ErrorStatus. Serializing both in one graph would probably clash over the XML type name, which is why that enum gets its own XML type name. A test should serialize a DeviceStatus that holds an error entry, a power state and a connect state, and check that they all come back equal. It should also check that a default ErrorStatus has type None and an empty procedure list.